Several things in the main window do not work as users expect. The "Einlagerung" menu entry does nothing when clicked, although it should record an arrival just like the existing arrival action. The debug switch in the interface has no visible effect on the filter message boxes after Quick Select or the extended search. Rows brought in by the Excel import do not get their own primary key the way rows added by hand do. All three should behave consistently.

Today the Quick Select and extended search handlers decide whether to show the built filter text by reading Form1.DebugMode. The user turns debug output on with the BT_DebugMode button, and that flag probably does not follow the button, so the box does not appear when asked for. I will read BT_DebugMode.Checked directly so the button is the single source of truth. Form_QuickSelect's parse-error reporting uses the same flag and needs the same switch, or the two places would disagree. Whether Form1.DebugMode is still used anywhere else needs a look.

The ButtonItem_Einlagerung menu entry has no Click handler. Rather than copy the arrival logic, I will give it a small handler that just calls Action_Zugang, so the menu and the existing path share one behaviour. The details menu item gets the same treatment elsewhere by adding it to the Handles clause of BT_Details_Click.

For the import, each new row needs an Idx. GetPrimaryKey already builds one from the time and the user name, but it is Private, so I will make it Friend and let Form_XLSImport call it. Its comment says two keys from the same five-letter user prefix within a tenth of a second come out identical, and an import loop easily makes rows faster than that. So the import has to compare each key with the last one and wait briefly until it changes. A test should check that the debug button gates the filter message box, that the menu entry records an arrival, and that imported rows end up with distinct Idx values.